When an engine effect (the island's or a ship's jet) is switched to a new state while a previous blend is still running, the particles jump instead of turning back smoothly from their current size and speed. A fault given a fresh multiplier array also picks up partway through the sequence instead of at its first value. Both should start from where things stand now. The services tests should also cover two more things. A muted UI sound must not play, and idle music must come back at the chosen music volume. Model arrays, including vectors, must be written as proper JSON.

In EngineEffectController.changeEngineState, a state change resets sTime, sets isChange and eTime, and sets changeInt on each particle slot. It does not reset currentSize, currentSpeed or the emission start value. So when a second change arrives mid-blend, the new blend starts from whatever values the last blend began with, not from what the particles show now. IslandEngineController has the same gap. Also, a passed faultS array replaces faultNum, but faultIndex keeps its old position. A new fault array then starts at some later entry, or past the end of a shorter array.

My fix is to capture the live state at the moment of change. currentSize and currentSpeed take each system's startSize and startSpeed, startEmissionValue takes currentEmissionValue, and faultIndex goes back to 0 whenever a new array is passed. I could try to carry the unfinished blend's progress forward instead, but reading what the particles actually show is simpler. It is also right whether or not a blend is still running. The island controller gets the same two lines for size and speed.

For the test, I want both controllers on systems with startSize 2. I switch to suspend for half a second, then to fly for another half second. The size should sit between 1.7 and 1.8, which is a turn back from mid-blend, not a snap. Then I start a fault with four multipliers and let it run a few frames. I switch to fly, and then start a fault with the single array { 0.5 }. After one frame the jet's size must be exactly 1. That only holds if the index restarted at the first entry. The array has one element, so a stale index would probably also read out of bounds, and Stage.NoExceptions would catch that.

In the same file I extend the audio test. With audio volume at 0, a UI effect's source must not be playing. After setting music volume to 0.5 and asking for BGM_Idle, the music clip after three seconds should still be the home clip at volume 0.5. The call there is SetMusicVolum, spelled as users must call it. A small separate test checks that DescriptionModel.FormatJson writes an int array as [1,2] and a Vector3 array as objects with x, y and z keys.